Messages queued through the UDP networking component are not reliably delivered. A client that makes a reliable RPC to the server before the server has assigned it an id should keep that call and send it once the id arrives, but today this path either raises errors or loses the message. Buffered and personal messages also go out only partially per send cycle, so some sit in the queue longer than they should. Clients can also be dropped while a send is still running. Every queued message should be sent, in order, without errors.

Several send loops in this class drain a buffer by sending element 0 and then calling RemoveAt(0), while the loop runs an index i up to the list's Count. Count shrinks by one on every pass and i grows by one, so the loop stops about halfway and the rest waits for a later cycle. This happens with the personal-message buffers in the client and server send paths, and with the clientmessage list in the server's per-client path. The reliable buffered send has a related fault. Its bound is Mathf.Min(20, BufferedSend.Count), and that bound is read again on every pass while items are removed, so it sends fewer than 20 even when more than 20 but fewer than 39 are waiting.

The fix is to make each loop's condition depend only on whether the list still holds items. The drain loops become "while Count > 0". The reliable loop keeps its cap of 20 per cycle but ends as soon as the buffer is empty, so it counts j up to 20 and checks Count > 0 on each pass. I could instead walk forward by index and clear the list at the end, but the current code reads [0] and removes [0] throughout. Keeping that shape leaves ordering and the NewReliable bookkeeping alone and only fixes the stop condition.

SendAllClient has a separate problem. A client that has just joined has no connected entries yet, but MessagesToSend may already hold a reliable RPC, for example a ToServerReliable call made before the id arrives. Running the distribution loop then probably either indexes into an empty ConnectedClients or uses up the message with nowhere to send it. Returning early when ConnectedClients.Count is 0 should leave MessagesToSend untouched, so the call goes out once the server answers. I still need to confirm that nothing else clears MessagesToSend in the meantime.

The disconnect logic runs on the main loop and removes entries from ConnectedClients. The send threads walk that same list by index, and pulling a client out from under them can throw or send to the wrong endpoint. I'll add a small helper that reports whether any SendThread entry is non-null and IsAlive. Both the forced DisconnectNow path and the response-timeout path will wait while a send is running. The disconnect is only put off to a later check, not skipped, because the flags and the timeout are still there afterwards. A lock would be stricter, but it would touch every list access. Deferring the disconnect is a smaller change that matches how the threads are already used.

The test should cover the join case from start to finish. A fake server sees the join packet, the client makes a reliable "Yoyo" RPC with "early" before it has an id, and the engine runs a few frames with no logged errors. Only after that does the server send the id packet. The test then waits for a packet whose first byte is 12 and whose payload from offset 5 decodes to "early". That one test covers the early return and checks that the message is kept, and it should fail against the current code. Tests for draining more than half a buffer in one cycle would be worth adding on top of it.